The pushback steering direction is passed around as bare numbers (0 straight, 1 right, 2 left) in the voice command handlers, the control buttons and the pushback helper. That mapping lives only in comments and is easy to get wrong. I want each direction named in code, with the same behaviour as today.

In the pushback helper, a new `requestedPushbackValue` is copied into `lastDir` and `MainWindow.pushBackDirection.Value`. The code then compares it against 0, 1 and 2 to pick the "Nose Straight", "Nose Right" or "Nose Left" message and wav. The writers use the same literals: several command handlers and the NOSE LEFT/STRAIGHT/RIGHT buttons. The only thing tying the numbers to directions is comments, and those comments repeat the mapping in several places. I plan to add a `PushbackState` enum with `Straight`, `Right` and `Left`. `requestedPushbackValue` and `lastDir` stay `int`, so every use casts with `(int)`. Retyping the field would spread into `pushBackDirection.Value` and whatever else reads it.

The enum values must be exactly Straight = 0, Right = 1, Left = 2. Otherwise the stored direction value changes for anything that still reads it as a plain number. Every literal writer has to move over together, and the boarding-state checks get the same named-value treatment. A test should confirm that each voice command and button still produces the same numeric request, and that the helper plays the matching wav for each one.